The result-extraction helpers for beams and support reactions are hard to read and partly misleading. The public method that returns support reactions for every supported edge is named after deformations ("Verformungen"), which invites misuse next to GetAllNodeReactions. Parameters look like UI selection fields, locals have meaningless or misspelled names (val1, invervalSize, lagerdEdges, bearedNodes), and comments refer to the old method name. I want consistent, descriptive English names, with the edge method renamed to GetAllEdgeReactions to pair with GetAllNodeReactions. Behaviour and results must stay exactly the same.

Right now GetBeamResultForBeam takes SelectedEdge and SelectedLFK, looks up the FEBeamResult for that combination and edge, and derives an interval from the edge length divided by the number of solver elements (entries divided by five). It walks the entries, flips the sign of As_main for OBEN_ZUG values, and fills the chart series and x labels. Beside it, GetVerformungenperEdge gathers the reactions of every edge that has a bearing or a spring, and GetAllNodeReactions does the same for nodes. Both accept an object that is either a Lastfall or a LastfallKombination. The two dispatch helpers cast that object and forward it to the typed overloads.

The trouble is the names. GetVerformungenperEdge returns reactions, not deformations, and its sibling is already called GetAllNodeReactions, so the pair reads inconsistently. The parameter mSelectedLastfallLFK uses a field-style prefix and suggests a UI selection, though it is just a plain argument. SelectedEdge and SelectedLFK have the same problem, and they are also capitalised like properties. Inside, val1 hides the fact that it holds the main reinforcement area, invervalSize is misspelled, and lagerdEdges and bearedNodes are broken German and English. verfomungsValues and verformungsDict carry the same wrong "deformation" meaning.

I'll keep this a pure rename and tidy-up. The parameters become edge, lfk and lastfallOrLfk, matching the name the dispatch helpers already use. val1 becomes asMain, invervalSize becomes intervalSize, and the collections become supportedEdges, supportedNodes and edgeReactionDict. Single-use temporaries go away. That means the length local, the reaction and value locals in the loops, and the lf and lfk casts in the dispatchers. The code does invite bigger changes, such as replacing the object parameter and is-checks with proper overloads or a shared interface. I'm leaving that structure alone because it would widen the change and alter the public signatures beyond a rename. The interval computation also stays as it is. This pass is only about readability.

Inlining has to keep the semantics. edge.Length is now read once inside the interval expression, where before it was read once into a local, so the number of reads is the same. The reaction lookups are passed straight to Add, with the same evaluation order and the same exceptions on duplicate keys. The dispatchers still fall through to null and 0 for unrecognised types. I'll update the comment that names the caller relying on .Values so it says GetAllEdgeReactions.

GetVerformungenperEdge is public, so every caller in the project still needs a look and must be switched to GetAllEdgeReactions, or the build breaks. I'm doing matching cleanups in neighbouring files in the same spirit. The edge-crossing routines become FindEdgeIntersections, InsertNodeAtIntersection and LineSegmentsIntersect, and CleanInputModel's flag and call are renamed with them. The sigma default becomes initialSigmaRdMaxFaktor, the three-point check's tmp and found become distinctPoints and isNew, and a redundant Point cast and an ID temporary are dropped elsewhere.

The compiler is the main guard here. Beyond that, a test should pin GetBeamResultForBeam for a known result list: the count and values of each chart series, the sign flip for OBEN_ZUG entries, and the rounded x-axis labels. For GetAllEdgeReactions, it should check that only edges with a bearing or a spring (not a beam) appear as keys and that values keep the start-node-first order. For GetAllNodeReactions, nodes without a bearing or spring must be absent. The same assertions should pass both before and after the renaming.